The sidebar test breaks as soon as the row layout changes. It expects the selection pill to end its slide at hard-coded offsets: 42 for Limpieza, and 6*42+11+42 for Settings. The test should instead check that the pill comes to rest on the row that was actually selected, whatever the real row heights and gaps turn out to be.

Right now the test takes the Azul-filled Border as the pill. It clicks the second Button and expects the pill's base Canvas.TopProperty to be 42. After Select(Section.Settings, raise: false) it expects 6*42+11+42. Those numbers only encode one row height and one separator gap. Any spacing change in the sidebar breaks the test, even when the pill still lands correctly. Swapping in new constants would just repeat the problem.

So I'll measure instead. I'll collect the sidebar's Buttons once into a list. A small local helper will translate row N's top-left point into the pill's parent coordinate space, which is the Canvas the pill is positioned in, and return its Y. That needs `using Avalonia;` for Visual and TranslatePoint. The Settings case uses index 7, which I'm taking to be the eighth button in visual order; that mapping is worth a quick check. The test should still pin that the slide's final base value equals the selected row's top, and that SectionChanged fires only for the raised selections, Cleaning and Duplicates.